The m3_button_question tutorial logic is harder to read than it should be. Its three timers are named wTime, w2Time and w3Time, which says nothing about what each one measures. Its boolean checks compare against a local isOn that is always true instead of testing the flag itself. A maintainer following the level 0 and level 3 tutorial timing has to decode all of this first. The wanted outcome is the same behaviour with names that say what each timer tracks and plain boolean conditions, matching the cleanup in the other match-3 bonus buttons.

Right now Update declares a local bool isOn set to true and tests m3_window_howPlay.howPlayHint == isOn and match3.addModeBright == isOn. Those comparisons are exactly the flag's own value, so I can drop the local and test the flags directly without changing behaviour. The sibling button scripts (break, clock, lightning, freeze) are getting the same isOn cleanup. Doing it here too keeps the match-3 buttons consistent.

The three timers each accumulate Time.deltaTime under one condition. wTime grows while howPlayHint is set, so I'll call it howPlayTime. w2Time grows while m3_window_Exit.wExitMatch3 is non-zero, and it pushes the second level 0 step past 6 seconds plus however long that window stayed open, so exitWindowTime fits. w3Time grows while addModeBright is set, and the level 3 tutorial fires once it exceeds 2, so brightModeTime. I'm renaming rather than folding the timers into something shared. Each has its own trigger and reset semantics, and merging them would risk changing when the tutorials fire.

The comment above the level 0 branch names w2Time, so it needs updating to match. I'll keep the comparison forms such as !(Time.timeSinceLevelLoad <= 6 + ...) and !(brightModeTime <= 2) exactly as they are, so boundary behaviour at exactly 5, 6+t and 2 seconds is unchanged. These fields are private, but other members of the class, such as the constructor, probably reference them, so I still need to check for any remaining use of the old names. A test should pin down that exit window 11 opens after 5 seconds on level 0, that the how-to-play step waits until the exit window closes, and that study 18 starts on level 3 only after addModeBright has been true for more than 2 seconds in total.